Several things in the map's view and object code misbehave. A camera glide ends in the wrong place when the zoom is not 1. A desktop pinch, made with the middle and right mouse buttons, restarts on every frame. An object given several bubbles is listed more than once, and it stays listed after it is killed. Creating effects without an owning object fails. A copied animation frame loses its cycle count. A random start frame can fall outside its own layer. These need fixing, with tests that keep each one from coming back.

Each of these defects sits in a different place, so I want a small test for each one. Together they should describe how the map view behaves. The animation cases belong next to the existing step tests. The rest fit a new MapViewTests class beside MapChainTests.

The random start is the subtle one. ResetAnimation picks a layer's start frame with Random.Range(0, anim.layer_frame.Count - 1). That bound comes from the number of layers, not the number of that layer's frames, so a layer with at least two fewer frames than there are layers can be given a frame it does not have. The bound should come from layer.frames.Count - 1. To test it, I build three layers of one frame each with random_start set. With the wrong bound, Range(0, 2) can return 1. With the right bound, Range(0, 0) should give 0. Because the pick is random, I repeat the start 20 times and expect { 0, 0, 0 } every time. A small subclass exposes anim.Init and ResetAnimation, because they are reached from inside the object. The Clone gap is simpler: cycles is never copied, so I check that a frame with cycles = 3 still has 3 after Clone.

For the camera glide, ProcessCameraAutoMove negates the deltas and passes them to DoDragMainScene. DoDragMainScene multiplies by the zoom, so at 1.25 the camera overshoots its goal. Dividing the deltas by GetZoomFactor cancels that. The test sets wide map limits, sets the zoom to 1.25 and starts CameraAutoMove(100, -60). It then advances ticks_in_seconds by 2, which should be enough to finish the ease, and steps once. It expects the camera at exactly (100, -60). I put the zoom back to 1 before the assert so shared static state does not leak into other tests. A related fix belongs in the zoom handler: CalculateMapDragLimits should run before the clamping drag, not after it. The host-run drag test covers that by dragging to the right edge after a zoom-out and expecting the castle not to move.

The desktop pinch resets its state whenever touchCount is 0. On a desktop that is always true, so pinch_started is cleared every frame and the pinch starts over each time. The mouse-up branch also clears pinch_started on its own. The reset should be skipped while Fire2 is held, and the stray clear should go. The test marks the first point with Fire3 at (100, 100), then holds Fire2 and moves to x = 200, 250 and 300. I expect one start and two distance changes: the first move starts the pinch and the next two change it.

The bubble list grows because SetBubble adds to bubbled_objects without checking first, and texted_objects has the same pattern. Killing an object also leaves it in both lists. So each Add needs a Contains guard, and KillMe should remove the object from both lists. KillMe reports to MainGame.me, and making the bubble needs prefs, a font atlas and a bubble prefab. The test sets these up minimally, calls SetBubble twice, and asserts the object is listed exactly once. It then kills the object and asserts it is gone. Before that assert it clears MainGame.me.

InstantiateParticleEffects reads co._particle_fx_enabled even in its static forms, which pass no object, so those calls throw. Treating a null co like the phase effects, which ignore the flag, fixes it. The test passes a rotation with a single "Fairy Particle" effect and no object, and expects exactly one effect to be created. I am also making two smaller fixes that fall outside this file. The click bounce should return once it ends, instead of tinting once more. GJInertia should keep floor and ceil as floats instead of truncating them.